Recording a catch in AddAmountOfCatches looks up the item's stored catch count twice: once to decide whether it is a first catch, and again to compute the value to save. Each catch should read the count only once and use it for both purposes, with unchanged results.

Right now AddAmountOfCatches calls GetAmountOfCatches(name) once in the first-catch check, where a zero count bumps FunlandAmountCollected or MinibearAmountCollected. It then calls it again inside the ES2.Save that writes the incremented value under name + "AmountOfCatches". Those two reads should agree, but each one probably goes back to ES2 storage. That is wasted work, and it also leaves two reads in the same method that could in principle differ. I'll read the value once into a local amount, then use it for both the zero check and the amount + 1 that gets saved. Caching the value somewhere wider would be a bigger change that this method doesn't need.

Behaviour should stay the same. The collection counters still go up only on a first catch, and AddTotalAmountOfCatches still runs afterwards. A test should pin down three things: the first catch of a new item increments the right collection counter and saves 1, a later catch saves the previous count plus one, and a later catch leaves the collection counters unchanged.